When Enter is pressed in a grid cell of the receive screen, the grid's own Enter-to-next-cell move runs before the screen's KeyDown handler. A barcode typed into the barcode column can then be handled in the wrong cell. The screen's handler should see the cell where Enter was pressed. The grid should move focus only if the handler leaves the key alone, and the test should prove this through the real key path.

The grid side is being reworked so that the view's KeyDown handler no longer moves focus on Enter. It now only records the view, row handle and column where Enter was pressed. After the screen's handlers have run, UGridControl.OnKeyDown calls MoveOnEnter, but not if a handler set Handled or moved the focus itself. The test as it stands calls gvReceiveItem_KeyDown directly. That skips the view's handler, the grid's OnKeyDown and the order they run in, so it cannot catch the ordering problem. It needs to send Enter the way the message loop would.

So I take the TextBox inside the active editor and build a WM_KEYDOWN (0x100) message for Enter. I pass it to PreProcessMessage first, so dialog-key handling gets its chance. Only if that does not consume the key do I call the box's OnKeyDown. After Enter, GetRow can return null for a handle, possibly a new-item row, so reading Item_CODE needs a null-conditional. The test should pin down that the item codes filled into the rows match the barcode entered in the cell where Enter was pressed. It should also check that the bill then saves with the typed invoice number.